Doorbell panels cannot read or write their room information (building, floor, room number) today. Only the hotel card reader handles it, even though doorbells that support hotel features use the same room-info frame. Doorbells that support it should read and save room info on the basic page, and those that do not should skip it. Separately, panel pages never hear about edits to buttons and other functions, such as mode changes, renamed items or edited key targets. Those edits are reported under names the pages don't listen for, so they may never be marked for writing back to the device.

Right now the room-info command constant (0x1A68) and the read and save routines live in the hotel card reader class. They work directly on that class's myHotelConfigBasicInfo. The reader reply is four bytes: building, floor, room high byte, room low byte. Saving uses the read command plus 2 with the same payload. Doorbell panels need exactly this frame, but the routines are tied to the card reader and cannot be reused from the doorbell class.

I plan to move the constant and both routines into PanelBasic, since both device classes build on the panel code. The routines will take the HotelConfigBasicInfo as a parameter instead of reaching for a field. That keeps PanelBasic free of any hotel-specific state, and each subclass passes its own info object. The card reader then calls ReadRoomInfo(myHotelConfigBasicInfo) and SaveRoomInfo(myHotelConfigBasicInfo) under the same page and isSaveInfo conditions as before. The doorbell does the same, but only when its DeviceType is not in DoorbellDeviceTypeList.minDoorBellDeviceTypeWithoutHotel. The doorbell class needs its own myHotelConfigBasicInfo instance, and I still need to check whether one already exists.

The parsing stays defensive. If the reply is shorter than expected, missing bytes become 0, and the room number is only built when at least four bytes arrive. Both read and successful save clear isSaveInfo. On save, the room number is split with /256 and %256 and cast to byte. A value above 65535 would wrap in the high byte, so I should probably check that the UI limits the range.

The notification problem comes from Function_PropertyChanged. It prefixes the property name with obj.GetType().Name, so a change in a button arrives as something like "<concrete class>_Mode". The panel pages listen for the list's name, such as "MyButtonList_Mode". I will have each collection subscribe through a lambda that passes its own list name into FunctionList_CollectionChanged. New items will then report as list name plus "_" plus property name. I could keep the type-name scheme and fix the pages instead, but several function types can share a base class, and the list is what the page actually binds to. The names I pass must match the page listeners exactly, including casing. I need to verify that for the AC, FH, music and fresh-air lists. The lambda handlers cannot be detached when items leave a list, but the old method-group handler was never detached either. The empty-name NotifyPropertyChanged(this, "") still fires on every collection change.

Two related fixes go with this. ButtonBasic should forward PropertyChanged from each ControlTargets in KeyTargets as a "KeyTargets" change, passing the edited target as the value, so the panel page can mark it for writing. The grid's name-cell edit should also set isSaveName on the function, so renames get persisted.

Tests should check several things. A four-byte reply should produce the right building, floor and room number. A short reply should give zeros. Save should encode the room number as high and low bytes at command 0x1A6A. A doorbell type in minDoorBellDeviceTypeWithoutHotel should send no room-info frame. A property change on a button added to myButtonList should arrive as "MyButtonList_<property>", and editing a key target should raise "KeyTargets".